Mapping an app brand and account type to the backend proxy brand in the data layer still uses the old enum member names. The account types are Service, Move and Communication, and the brands are NorteTra, SelroTo, CalvoTor and ZalroTia. The entity enums and the branding services now use DER, CPL, FCP and OBTEZO, and PrePaid, PostPaid and USN. The mapping has to use those names so the data layer builds and each brand still reaches the right proxy brand.

Today `ToService(OAMBrandType, OAMAccountType)` branches on account type first. Service maps NorteTra to DE, SelroTo to CPL and CalvoTor to FCP_PRE. Move maps NorteTra to DETX, SelroTo to CPLTX, ZalroTia to OBTEZO and CalvoTor to FCP. Communication maps only NorteTra to DEUSN. Every other combination returns ProxyBrand.Unknown. The entity enums have moved to brand names that match the proxy side, which the branding services and the new tests already use, for example `OBTEZOBrandingService` returning `OAMBrandType.OBTEZO`. As it stands this method references members that probably no longer exist.

I'm keeping the structure and only renaming the members. The pairing I read off the proxy targets is Service→PrePaid (since FCP_PRE is its FCP target), Move→PostPaid, Communication→USN, NorteTra→DER, SelroTo→CPL, CalvoTor→FCP and ZalroTia→OBTEZO. I'm not collapsing this into a lookup table or adding OBTEZO under PrePaid, because those would change behaviour. An unmapped pair should still return Unknown. Other places that switch on the old names, such as the reverse `FromService` translation, probably need the same renaming and still need a look. A test should cover every pairing: PrePaid+FCP gives FCP_PRE, PostPaid+OBTEZO gives OBTEZO, USN+DER gives DEUSN, and PrePaid+OBTEZO gives Unknown.